The victory conditions panel in the map editor names its row-removal handler as if it dealt with player rows. That is a leftover and misleading to anyone reading the panel. The handler should be named for victory condition rows so the code says what it does, with no change in behaviour.

In MapEditorVictoryConditionsPanelUI, each row is fetched from the AssetPoolManager pool. Its onRemove event is subscribed to a handler named PlayerRow_onRemove. That handler removes the given ScenarioVictoryConditionInfo from the scenario data at ScenarioDifficulty.NORMAL and then redraws the whole list. Nothing in it concerns players. The name probably came over from a similar player panel and was never updated. I'll rename the method to VictoryConditionRow_onRemove, which matches the local variable victoryConditionRow, and update the one subscription in the row loop. The handler is private, so no other file should reference it.

This is purely a rename. The subscribe-on-every-Get pattern and whether the row class clears onRemove on reset stay as they are, as the existing comment notes. Reviewing that is separate work. For a check, I'll confirm the project compiles. Removing a condition in the editor should still drop it from scenario data and redraw the list exactly as before.